After you pick the black hole ball, it should not spin until it is shot. Instead it starts spinning right away. Worse, the setting that stops it from spinning sticks to the shared ball template. A later ball, or a game started again from the menu, then gets the wrong spin. Each new ball should begin with no spin and spin only once it is shot, and the template should keep its spin.

Right now both GameManager and ballScript load the prefab from Resources, call Instantiate on it, and throw the result away. They then set ConstantForce2D.torque = 0 on the loaded prefab, myball. So the ball that appears in the scene keeps whatever torque the prefab has. The prefab itself also loses its torque for good, which affects every later spawn and every later game. The fix is to hold on to what Instantiate returns and clear the torque on that clone. The ball is then still until it is shot, and the template stays as it was. Shooting puts the torque at 200 on the live ball.

To show this in tests, the test scenes need a prefab that really carries a torque of 200. Scenes should set it when it adds ConstantForce2D to the blackholeball. The test should then check four things. The torque is 0 after start. It is 200 after shoot. It is back to 0 after the ball enters UU, which probably spawns a new ball through ballScript. After loading "menu", a torque of 200 shows the prefab was never changed.